The in-game debug console keeps log lines and watched variables while it is open, but it never puts them on screen. Opening it changes nothing visible, so the console is of no use on a device. When the console is open, players and testers should see the current watched values and the recent log. The content must scroll when it does not fit on the screen.

DebugConsole already does the bookkeeping. Debuger opens and closes it and clears the log on opening. Lines are appended to `lines`, and the oldest are dropped with RemoveAt(0) once the list grows too long. `watchVars` is a static dictionary of WatchVar entries keyed by name. Nothing reads either collection back out, so all of this is invisible. I'll add an OnGUI that returns early when `isOpen` is false. Otherwise it lays out one label per entry, watched variables first as "name: value" and then the log lines in order. Everything goes inside a GUILayout scroll view sized to the full screen, so long logs stay reachable. The scroll position needs a field, because OnGUI has no state of its own between calls.

I'm using immediate-mode GUI rather than building a UI window because this is a debug tool. It should not depend on the game's UI prefabs or window system. Values come from GetValue each frame, so watches stay live. Layout order follows the dictionary's iteration order, which is probably fine for a debug view. A test should check three things. Nothing is drawn while the console is closed. Watched vars come before log lines. The view scrolls when the content overflows the screen.